DistributeXYEvenly can return fewer grid cells than requested points on elongated areas. For example, 5 points on a 2400 × 1000 area do not all get positions. The grid should always hold every point, while staying close to the area's aspect ratio.

When the rounded grid is too small, the final branch adds one row to whichever axis lost more to rounding and returns at once. It never checks whether that single extra row is enough. For a square, 2 × 2 becoming 3 × 2 covers 5 points. On a wide area, though, the short axis probably rounds down to 1. For 5 points on 2400 × 1000, I expect the long axis to round to 3 and be bumped to 4, giving 4 × 1. That is still short by one cell.

I'll keep the existing choice of which axis grows first. Then I'll check the product against unitCount and grow the other axis too only if it is still too small. Always growing both axes would turn the square case into 3 × 3 and waste cells. A loop would be more general, but two bumps should probably cover any rounding shortfall. A new ShapesGridToArea case should pin 2400 × 1000 with 5 points to 4 columns and 2 rows. The existing square case should stay at 3 × 2, and the comment needs updating.